The status line that the debug text dump prints shows level, time, score, life, booster, speed, combo and multiplier, but not where the rocket is. When judging a run or a stuck state from this output, I need the rocket's current x and y. I want them on that same line, and only when a rocket exists.

The dump builds a list of lines. The first entry is one long interpolated string with the level name, time since the level loaded, score, and life from rocket.property.lifeCount, which falls back to 0 when there is no rocket. It also has booster gauge, speed, combo and score multiplier, and after it come the enabled, non-empty GUIText entries. Position never shows up anywhere, so movement or a stuck rocket can't be read from the output.

I'll add one more piece to that first string, using the same null-check style that life already uses. When rocket is valid it adds the transform position x and y to two decimals. Otherwise it adds an empty string, so the line still reads cleanly before the rocket spawns or after it is destroyed. I'm keeping it on the same line, not as a separate list entry, so anything that parses the first line still gets all the state in one place. That parsing should probably be checked anyway. A test should confirm the coordinates appear when a rocket exists and that nothing is added when it doesn't.